When the Facebook connect button on the friends leaderboard is tapped a second time while sign-in is still pending, the tap goes to the logout handler and can leave the first tap's friends wait still running. A second tap should replace the earlier wait, so friends lists are fetched only once.

Right now `HandleBtnFbevClick` calls `UpdateFbLoginButton(true)` before login finishes. That rewires `btnFb` to `HandleBtnFbLogoutevClick`, so a quick second tap logs the player out mid-sign-in. The friends fetch is started with `StartCoroutine(GetFacebookAndGameCenterFriends())`, and a run started that way can't be stopped by name. Any extra start therefore stacks another wait for the friends lists. I'll send connected clicks to a refresh handler that calls `Reload()`, and leave logging out to `btnFbLogout`. Both call sites will start the coroutine by its string name, so an earlier run can be stopped with `StopCoroutine` before a new one begins. I still need to check that `Reload` or `ClearAll` actually does that stop.

Logging out should also clear `myFacebookId` and `myFacebookName`, so the next account to sign in fetches its own id and name. For the test, I'll clear the harness log, click `btnFb` twice, and run frames long enough for the wait to finish. Then I'll assert that "Exited wait state" appears exactly once.